On phones set to a language that writes decimals with a comma, the nearby-users ranking pages go wrong. Coordinates from the server always come as dot-decimal strings such as "37.6", but the game reads them using the device's number format. Depending on that format, distances come out wildly off or the list rebuild fails. Separately, after adding a friend from the nearby list, the wrong row can be marked when that user is not in the current list. Nearby distances should be correct and in the right order on any device locale, and only the actual row should be marked.

In RankCellListMaster, the nearby rebuild loops over listFriendNearbyOtherGender or listFriendNearbyEqualGender up to RequestUserNumber. Each entry's latitude and longitude strings go through float.Parse, and the result feeds GPSManager.instance.GetDistanceFromMe, whose return value is stored in the entry's distance. The comment in that block already notes that a parse failure aborts the whole rebuild. float.Parse without a format provider uses the current culture. On a culture whose decimal separator is a comma, "37.6" is not read as 37.6. It probably either throws or, where the dot is the group separator, is read as a much larger number. Either way the distances, and any ordering built from them, are wrong.

The server format does not depend on the device, so I will pass CultureInfo.InvariantCulture to each of these parses. I considered forcing CurrentCulture to invariant once at startup. That would also change how numbers are displayed, and users on a comma locale should keep seeing "11,1Km". The new test expects exactly that. Fixing only the parse, at the point where the wire text enters the game, keeps display formatting local and input reading fixed. I am keeping float and float.Parse rather than switching to TryParse. Changing failure behaviour on malformed text is a separate question from the locale bug.

The same parsing appears in the row cells: RankCellList's several row layouts, FriendListObjectScript and ClubMemberListCell. All of these compute a display distance from the same strings, so they need the same change. If only the master changes, the list could be ordered correctly while each row shows a distance computed from a misread coordinate. Every file that parses now needs a using System.Globalization.

The second problem is in the blocks that look for Raldavik.FLAG.AddFriendUid after a friend add. There is one block for each nearby list, other gender and equal gender, each covering one NEAR and one NEAR_2 case. index starts at 0, and the loop overwrites it only when a matching user_uid is found. The rows are named by their list index, and that index is then used as the child name to look up. When the uid is not in the list, row 0 is treated as the added friend. I will start index at -1 so that "not found" is a separate value from "first row". I still need to check that the code after each loop does not act on a row when index is -1. If it calls something like transform.Find with the index as a string, a missing "-1" child has to be handled there and must not cause an error.

Edge cases: empty or non-numeric coordinate strings still throw, just as they do today, under the invariant culture too. Negative coordinates and values with many decimal places parse fine with the invariant culture. Rounding and capping of the distance are unchanged.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and restore it in a finally block. It then feeds two nearby users with dot coordinates, "38.5" and "37.6", and opens the nearby tab. It should assert both the displayed distances, "11,1Km" and "111,2Km", and which row each one lands in. That fixes the parsing, the ordering built from the distances, and the fact that display still follows the device locale.